The asynchronous completion callbacks in the BWSProxy client check and raise delegates with single-letter names (k, l, m and so on, up to w) instead of the per-operation completed events that callers subscribe to. As a result, a handler attached to createUsersCompleted, echoCompleted, getGroupsCompleted or the other async completion events is never reliably notified, and results and errors from the Async calls appear to vanish. Each completion callback should raise the completed event named after its operation, so subscribers get Results, Error, Cancelled and UserState as the comments describe.

Each On…OperationCompleted method in this part of the proxy has the same shape. It tests a field for null. If the field is set, it casts the argument to InvokeCompletedEventArgs and calls the field with a new operation-specific completed-args object built from Results, Error, Cancelled and UserState. The trouble is which field it tests. OncreateUserEmailProfilesOperationCompleted uses k, OncreateUsersOperationCompleted uses l, and so on through OngetGroupsOperationCompleted with w. What those single-letter members are meant to be is unclear. The comments above them repeat the same letters, so the comments don't help either.

Callers of an async web-service proxy attach handlers to events named after the operation, such as createUsersCompleted or getBESHAPoolsCompleted. The handler delegate types are probably the ones named after each operation, for example echoCompletedEventHandler. If the callback reads and invokes a differently named member, the subscriber's handler is not the thing being tested. The outcome is then dropped silently, errors included. Even if the lettered members happen to line up with something, the code can't be checked by reading it. That is the need here: make each callback refer to the event it exists to raise.

The fix is to rename the references in place rather than restructure the callbacks. The body stays the same: null check, cast, construct the args, invoke with this as sender. Only the member name changes, to the operation name plus Completed. The result is createUserEmailProfilesCompleted, createUsersCompleted, deleteGroupsCompleted, deleteUserEmailProfilesCompleted, deleteUsersCompleted, deleteUsersEmailStatsCompleted, echoCompleted, getBESHAPoolsCompleted, getCapabilityDefinitionsCompleted, getDeviceOSBundlesCompleted, getDevicesDetailCompleted, getEmailProfilesCompleted and getGroupsCompleted. I could add a shared helper that does the cast and dispatch generically. That would change the pattern every other completion method in the proxy follows, and it would need reflection or per-type factories for the args classes, so it isn't worth it. The comments that mention the letters get the same rename so they stay accurate.

On behaviour, I keep the existing semantics. With no subscriber the result is still discarded, and the comments already warn about that. Errors still travel inside the completed args and are not thrown from the callback. As a comment in OncreateUserEmailProfilesOperationCompleted notes, reading the result from args whose Error is set rethrows, so handlers must check Error first. The cast from object still relies on InvokeAsync always passing InvokeCompletedEventArgs to the callback.

This pattern is not limited to these methods. The set… and getGroupsDetail/getITPolicies/getMailStoreUsers completion callbacks use other lettered members (aw, ax, ay, x, y and onward), so they need the same rename. Every renamed reference needs a matching event declaration under the new name on the proxy class. I still need to check where those events are declared, and whether anything else in the project still refers to the lettered names, because any leftover reference would stop the build.

A test should subscribe a handler to one of these events, for instance echoCompleted. It should start the matching Async call against a stub endpoint and assert that the handler runs once, with the proxy as sender and the UserState passed in. A second case should make the stub fault and assert that the fault arrives in e.Error rather than being thrown. A third should leave the event unsubscribed and confirm the callback completes without throwing. Running the same check across a few of the renamed operations would show the per-operation wiring is right and not just one of them.